The hit-point and distance-to-player helpers are duplicated across the test code. The Program demo driver has its own private Hp and Distance methods, and JobTests has its own internal versions. RuleTests leans on the JobTests ones. The two Distance variants don't even share a signature: one takes the other object, the other takes the whole scene. I want a single shared definition of "a character's hp" and "a character's distance from the player", used the same way by the demo program and both test classes. Then the checks stay consistent and the definitions can't drift apart.

Right now the demo Program carries two static helpers near the bottom of the class. Hp reads StatusInGame.hp off an AICharacterControl. Distance takes a character and an arbitrary GameObject and returns the Vector3 distance between their positions. JobTests has an internal Hp with the same body, plus an internal Distance that takes the character and a Scene and measures against scene.player. RuleTests calls Hp and Distance unqualified, so it probably pulls them in from JobTests through a using static or shared base. Every caller in Program only ever passes scene.player as the second argument to Distance, so the extra GameObject parameter buys nothing.

The cause is just organic growth. Each driver wrote its own small accessor, and the two Distance shapes diverged. The natural home is Scene, which already owns the player reference and holds static helpers like Run, Count and Build that all three places use. I'll put Hp there as a public static method, since it needs nothing from the scene and reads like Scene.Count. Distance becomes a public instance method taking only the character, because it needs the scene's player field. Call sites then read scene.Distance(scene.fighter), which is shorter than either old form.

I considered keeping the GameObject parameter for generality, but no caller measures against anything other than the player. A player-only instance method makes the common case the only case. If a non-player distance is ever needed, Vector3.Distance is right there. I also considered leaving the JobTests helpers in place and having Program call them. That would make a demo program depend on a test class, which is backwards, and Scene is already the shared fixture. Flag and Kills stay in JobTests for now. They're outside this cleanup, and RuleTests keeps using them as before.

Once the Scene methods exist, every caller has to move in one go, or the build breaks. In Program, the two private helpers go away. The fist-blow output lines, the loop condition while Scene.Hp(scene.fighter) > 0, the car run-over output lines and the chase and alarm lines that print distances all switch to the new forms. In JobTests, the internal Hp and Distance are deleted and every Assert switches: the Equal(75, ...), Equal(25, ...) and Equal(0, ...) checks and the InRange(..., 2, 14) bounds. The same goes for RuleTests' Equal(100, ...), Equal(0, ...) and the NotEqual distance comparisons. The Script helper in Program is different in kind and stays where it is.

Edge cases are thin because the bodies are copied verbatim. One thing matters, though. The JobTests Distance already read scene.player, and the Program callers all passed scene.player, so the new instance method gives the same numbers everywhere. The Hp loop in Program still ends when hp reaches zero or below, just as before. GetComponent<StatusInGame>() is still called on a live character, so null behaviour is unchanged.

For verification, no new behaviour needs a new test. The existing JobTests and RuleTests assertions are the test: exact hp values, distances matching agent.remainingDistance to three places, and the 2–14 range after a chase. They should all pass unchanged in meaning. Program's console output should print the same values as before.